The start-up tests in StartTests are unreliable. Quitting the program in one test ends the message loop of the UI thread that every in-process test shares. The /activitylogger test starts the program next to the tests' own copy, so the two share user settings. That test also only checks that window titles appear somewhere in the X window tree, not that the windows are actually shown. The tests need to stay independent of each other and should fail only when the main window or ActivityLogger really fails to appear.

QuitClosesTheProgram now clicks QuitToolStripMenuItem and then joins the shared UiThread, expecting the quit path to end that thread's message loop. That is the problem: the Ui module's thread hosts the My.Forms instances. Once quitting ends its loop, later tests either get a fresh thread or a dead one, and the forms probably no longer belong to the thread that invokes them. I am reworking the Ui module so the thread pumps with DoEvents until a stop flag is set, and only the fixture's Dispose calls the new Stop. Quit therefore no longer ends that loop. UiThread becomes private, so the Join assertion goes. The test still checks that the form is disposed and that Timer1 is disabled, which is what quitting should achieve.

TheActivityLoggerSwitchShowsTheLoggerAtStart runs mono QuavaVan.exe from the test's working directory, so that copy shares user settings with the tests' copy. I am pointing WorkingDirectory at the program's own build under src/bin/Debug/net48. The relative path depends on the test output layout, which I still need to check.

The window check reads xwininfo -root -tree and looks for quoted titles. That tree probably includes windows that exist but are not mapped, and the old order checked ActivityLogger first and the main window only once. I am switching to xdotool search --onlyvisible with the name anchored to ^title$, so only a visible window with exactly that title counts. I wait up to the existing 30-second deadline for "GarmeLix LDAP Sync Tool", since it shows once Main_Load has ended, and then assert that ActivityLogger is shown. The test machine needs xdotool installed. The Kill in Finally stays.